The test helpers have started to duplicate one another. Several test classes each carry their own private copy of the same "how many times was this Lua recorder called" helper. The asset stage has its own "make the folder, then write the file" helper, and the device harness creates the Lua folder and writes main.lua by hand. Keeping several copies of the same small routines makes them drift apart, and it makes each test harder to read. Each of these jobs should be done one way, in one place, and used by all the tests.

Right now AssetStage has a public static Write(path, text). It calls Util.MakeSureDirExist and then File.WriteAllText. The constructor uses it to seed the package manifest and the bundles ("ui", "common", "shop", "broken", "audio"). StartLua uses it to drop main.lua under Util.DataPath, and ResourceTests uses it for the package-only main.lua. Device.StartGame does the same job by hand with Directory.CreateDirectory followed by File.WriteAllText. AnimHelperTests and SoundTests each define a private static Calls(lua, name) that reads `name.n` back from Lua as a double.

My plan is to write files through Util.WriteFileText everywhere and drop AssetStage.Write. That way the "ensure directory, then write" step lives next to Util.MakeSureDirExist instead of in one test harness. I need to confirm that Util.WriteFileText creates the parent directory the way Write did. Otherwise the nested "lua/main.lua" paths under the persistent and package roots would fail. That check covers the Device caller too, since it currently creates the directory itself.

Calls should live on AssetStage as a public static, next to Recorder, because every caller already pairs AssetStage.Lua() with AssetStage.Recorder. AnimHelperTests never used the `s` local from `new Stage()`, since Calls takes only `lua`, so a bare `using (new Stage())` is enough. Device.BoundLua probably has no callers left. I'll remove it, but first I'll search for any remaining uses.

In ResourceTests, the first LoadPrefab can take the function straight from AssetStage.Recorder instead of fetching "got_f" a second time. The comment there should say why the later loads look the function up again: each load disposes the callback it invokes. The existing tests already pin down the behaviour and should pass unchanged: the recorder counts, the manifest dependencies including the "broken:nosuch" entry, and the main.lua lookup on both search paths. Any test that still refers to the old Write or the private Calls will fail to compile, which flags any caller I missed.